The local array holding the two values returned by getIEesc in SystemInfoCollector is called ierpflags, a name that does not say what it holds. Readers of the state-table row construction have to trace it back to the helper to see it is the IE ESC flags. It should be named for its contents.

In SystemInfoCollector the array ierpflags starts as two empty strings. It is filled by getIEesc inside a try block, and its [0] and [1] entries go into the stateTable row next to rdpports. The name probably mixes up the IE ESC flags with the RDP values nearby, and that makes the row harder to read. I'll rename it to ieescflags so it matches getIEesc. I'll keep the name a plain local identifier so it stays in the same style as rdpports, and I'm not adding a wrapper type, since the row code indexes it directly. The two-element empty initialisation stays as it is, so the row can still index [0] and [1] when the helper throws.

The rename touches three places: the declaration, where I re-align the continuation line, the assignment from getIEesc, and the Rows.Add call. Nothing else in the file appears to refer to the old name, but I'll check for any other mention before building. Behaviour does not change, so no new test is needed. A check that the row's column values and their order stay the same would cover it.